The camera-setting helper that converts a rotation from left-handed to right-handed axes has a misspelled public name, "Rotaion". The name should be spelled correctly everywhere it is declared, documented, called and tested, so the API reads properly and is easy to find.

CameraSettingData exposes ConvertRotaionL2R. It swaps y and z and negates both, so (10, 20, 30) yields the strings "10", "-30" and "-20". The typo shows up in five places: the method declaration, the doc comment on ConvertVector3THashtable that refers back to it, the camera export in DataManager (which passes 90 - x along with y and z), the per-product rotation in Interface, and the TableTests case. I am renaming it to ConvertRotationL2R and changing nothing else. I am not adding a deprecated alias under the old name, because every caller I know of can be updated alongside the declaration. The mapping logic stays as it is.

Because this is a rename, the compiler will catch any call site I miss, so I want a project-wide search for "Rotaion" to be sure. Reflection or string references to the old name would not fail at compile time, so they probably need a separate check. The existing test is enough. It calls the method under its new name and still checks for "10", "-30" and "-20", which confirms the behaviour did not change with the name.